Bidding-price records are handled loosely in two ways. Inserting a bid does not give back the new row's ID, so callers cannot refer to the bid they just placed. Looking up a user's bid for a refund, or for the "get money" button, ignores the bidding platform: a bid a user made on one platform is found (and could be refunded or counted) when asking about a different platform. Inserts should return the new ID, and those lookups should only match bids on the requested platform.

Right now GetInsertBiddingPrice runs a plain INSERT through ExecuteScalar. It has no identity select, so the value converted by ObjectToInt32 is not the new row's ID. GetMoneySend and GetMoneyBtn both take FK_BiddingPlatformID, but their SELECT filters only on Fk_UserListID and FK_GeneralID. They build their parameters from GetUserGeneralParameters, which carries only those two, so the platform argument is dropped without any effect.

For the insert, I'll put a select of @@IDENTITY after the statement so ExecuteScalar yields the new ID, and keep the existing ObjectToInt32 conversion. For the two lookups I'll add the platform to the WHERE clause. I'll keep the user and general parameters that GetUserGeneralParameters returns and add an Int platform parameter next to them. I won't change that helper, since other callers may depend on it returning exactly two. The user id is still sent as NVarChar here, and I'm leaving that alone. The existing test called GetMoneySend with platform 0, which only passed because the platform was ignored. It has to pass 31 now.

In the test, I'll capture the ID returned by the first insert and assert that PennyManagement returns exactly that ID, not just something above zero. The refund lookup for user 8 must still see the flag set on platform 31. I'll add checks that GetMoneySend and GetMoneyBtn with platform 32 return a default model (ID 0) for users who only bid on 31. The existing null-user and missing-user cases should keep returning 0.